When a logged-in player links the game to an existing account from the profile, the auth server asks a confirmation question ("Link this game to …?"). That question never reaches the player as a proper popup, so the link cannot be confirmed and finished. The player should see the question with its options, choose "Link", and end up linked to that account's email without errors.

The flow starts from the profile's OnUserExistingAccount, which opens the login form. The player enters an email and password and submits. The server then answers with a question instead of linking straight away. There probably needs to be a popup type, AuthQuestionPopup, backed by AuthQuestionContext, and a manager that opens it from the question parameters. Its message and first button text should come from the question's text and options, and choosing an option should send the result back. The screen-opening tests list every popup with a sample state, so the new one needs an entry there. That entry uses AskQuestionParams with two options, both set to SendResult, so the context can be built in isolation.

The end-to-end test should check several things. The popup appears after the login submit, with the message "Link this game to commander@example.com?" and the first button "Link". Clicking it leads to login.IsLinked becoming true. ConnectToGlobalId goes to the server exactly twice: once for the first attempt and once with the answer. The current auth's GlobalCredentials.Email becomes the entered email, and session.Errors stays empty. The count of two depends on how the fake server sequences the question, so I still need to check that.